The history menu shows the wrong mail settings. When a mail entry uses the system (default Windows) credentials, the authentication item is labeled as user/password. The send-timing item also appears or disappears based on the current form's state, not on the saved entry's. The menu should reflect each history entry's own settings.

When I build a history item, I pick the credential radio button from oSmtpClient.Credentials. If it is null, I use rbAnonymous. If it is any NetworkCredential, I use rbUserPass, and otherwise rbSystem. But System.Net.CredentialCache.DefaultNetworkCredentials is itself a NetworkCredential, so "system" entries probably get the user/password label. The fix is to exclude that instance by a reference comparison before choosing rbUserPass. Reference equality should be enough, since the default credentials are a shared instance. That still needs a check where the credentials are assigned.

The send-timing condition reads bMailAttach and bMailSpec. Those look like the live form fields, while the rest of the block reads oMailStgs, including nMailDelay on the very next line. I'll switch them to oMailStgs.bMailAttach and oMailStgs.bMailSpec. A test should cover three cases: an entry with default credentials shows the rbSystem text, one with explicit credentials shows rbUserPass, and send timing follows the entry's own flags whatever the current form state is.